The headless host always starts the game from a clean state. Reaching a later area or level means scripting a long key sequence through the menus and every earlier level, and that makes late-game screens slow and fragile to check. I want to start the host with a save slot already set up as if a player had played to a given area and level, chosen on the command line as "area-level" (for example `--slot 2-3`). The slot should look like a real playthrough, with earlier levels killed, the target level open and the briefs of reached areas played, and the usage text should mention the option.

Right now the host reads `--frames` and `--keys` in pairs. Anything else prints the usage line and returns 2. After that it resets `Engine` and `Pads` and builds a fresh `Main`. No save data exists beyond what the game makes on a first start, so any test of area 2 or later has to play its way there.

I'd rather not hand-write a save file, because that would tie the host to the save format. Instead I'll let the game's own save code write it. I create a throwaway `Main`, take its `gameData`, call `AddSaveSlot`, set `player1Character`, mark areas and levels through `SetAreaState`/`SetLevelState`, and finish with `StartSaveSlot`. Then I call `Engine.Reset()` again, so that the throwaway object is dropped before the real `Main` is built, and the real one loads from the data folder as usual. The argument is 1-based, so both parts get decremented. For every area up to and including the target, I mark the area open. A level counts as killed if it lies in an earlier area or comes before the target level. The target is open and later levels stay locked. `briefPlayed` is true for earlier areas, and for the target area only when the level is past its first, so starting at level 1 of an area still shows its brief. `areaShown` follows `briefPlayed`. The inner loop assumes five levels per area, which probably needs checking against the real level count.

Parsing uses `CultureInfo.InvariantCulture`. Malformed input just throws, which is fine for a dev tool. A test should run `--slot` at a first level and at a mid level, then check that the first screen is the brief or the level select as expected, and that earlier levels show as completed.